Some local names in the Android forms code say nothing about what they hold. The spinner adapter's label string is called sText2, and a password generator button's click handler uses parameters named e and f. These should be renamed to say what they are, so the code reads clearly and reviewers don't misread which value is which. Behaviour must not change.

In the adapter's view method, GetText(nPosition) gives sText. A null value stands for the placeholder row, so it is swapped for the PleaseSelect resource string and stored in sText2. That string then goes on the Text1 TextView of a new or recycled view. The name sText2 makes it look like a second copy of sText, but it is really the text the user sees. I'll rename it sShownText at its declaration and at its one use. Nothing else needs to change: the null check, the resource lookup and the reset on recycled views stay as they are.

In RecordFragment the click lambda takes (object e, EventArgs f). That puts e on the sender, when e normally means the event args. I'll change them to aSender and e. The lambda body uses neither one, so this is also only a rename.

Nothing here changes how the code runs. The main check is that the code still compiles, and that the placeholder row still shows PleaseSelect while other rows show their own text.